File > Compact (and probably File > Repair) goes wrong when the board file sits in a folder whose path contains capital letters. The backup is not taken beside the chosen file and the tool fails with a path error. Compacting should work wherever the board file is: back up beside it, run the board-file tool, then remove the backup. There should also be UI tests covering Save Copy, Compact and Delete Board Non-Reference Scans from the main window.

In frmDorrovel, the backup name comes from lowering the whole path and then replacing "hwdb" with "hwbk". That only works if the file system ignores case. On a case-sensitive one, a folder like "I18B Boards" becomes "i18b boards", which does not exist, so the copy fails with "Could not find a part of the path". My fix is to keep the path as given and replace "hwdb" case-insensitively with CompareMethod.Text. Extensions such as ".HWDB" still map to ".hwbk", and the folder and file names keep their case. I will update the comment's example to match. One edge case stays: Replace changes every "hwdb" in the path, not just the extension. That was true before too.

To pin this down, I am writing a new BoardFileTests class. It copies a board into a capitalised temp folder and drives mnuCompact through the open-file dialog. It then checks three things: the log contains "Before performing", the log does not contain the path error, and no .hwbk file remains. The same class also tests Save Copy and Delete Board Non-Reference Scans. Those tests need the dialog helpers Answer and SaveButton, which are private to ImagePaneTests today. I am moving both into the shared Harness module as Friend, next to a new log-capturing helper, and making AllControls in Board Friend. ImagePaneTests then uses the shared copies.